Per-frame timing code across the critter objects and the end screen still casts the update time, and values like m_stateTime, to float. This happens on every use, even where the values are apparently already single-precision. The casts add noise and suggest a double/float mismatch that probably no longer exists. They should go without changing any timing behaviour.

In this file, the sprite animation update and the credits-map wait in UpdateStateWaitHit both pass UpdateTime() through a (float) cast before using it. One use goes to m_spriteAnim.Update. The other adds to m_stateTime, which is then compared against 0.75f. The same pattern repeats in the hornet, the hive and the end-screen fade code. This probably dates from when the update time was a double. If UpdateTime(), GetUpdateTime() and the state-time fields are now float, the casts are dead weight.

I am dropping the casts rather than adding a float-returning wrapper, since the return type is already what callers want. Before I commit, I still need to confirm that UpdateTime() actually returns float, along with m_stateTime and clump.m_duration. If any of them is still double, the compound assignments like += and -= would not compile either, since C# has no implicit narrowing from double to float. Nor would passing the value to Update, or assigning it to a float local. A test should pin down that the 0.75 s credits timeout and the animation timing behave exactly as before.